The mock store-hierarchy repo fails when it builds its sample hierarchies, because some store keys they list (such as "61wz") are missing from the sample store list. Listing hierarchies against the mock repos should work and show each folder's stores, so the console app and tests can use them.

Right now every folder in the mock hierarchy builds its Stores list with StoresStore.Stores.First on a key. The comment above it already admits that First throws InvalidOperationException when a key is missing, so building the list fails for the whole repo. StoresStore.Stores holds other shops, and the California, second and third folders reference keys that are probably absent there. I could add the missing keys to StoresStore, but that sample serves other consumers and would grow just to satisfy this one. Instead I'll use a small local helper that looks up by key with FirstOrDefault and, on a miss, makes a StoreDTO whose StoreKey and Name are both the key. A key that does exist still returns the shared instance.

A test should build a ServiceCollection, register through Program.AddMockRepos, resolve IStoreHierarchyRepo and call GetStoreHierarchiesAsync. It should then check that the California folder lists "61wz", "1096284", "1114506" and "1171401" in that order.